When an aircraft is loaded, the loads set for it on the weight and balance page (passengers, cargo, fuel in each tank) are not restored, so it always starts with the masses from its definition. Separately, the simulated body's mass does not follow the aircraft's weight: changing loads updates the total weight and each weight point's share, but the physics body never sees it. Loads should be restored per aircraft, matched by name, and the body's mass should always match the weight the aircraft reports, so handling reflects what the pilot actually loaded.

Right now `UpdateWeightInfo` is empty. `ApplyWeights` sums the weight points, counting a fuel tank as the fuel in it. It sets each point's `PercentageLoad` and `Configuration.Weight`, and stops there, so `aircraftPhysics` keeps whatever mass it started with. When the systems are built, each `GenericFuelTank` takes `Remaining` from its weight point's `Mass`. Nothing reads the saved weight and balance data.

For the mass, I fill `UpdateWeightInfo` with calls through the existing physics interface: `ClearShapes`, then `AddShape` for each weight point. On the physics side, clearing zeroes the body's mass and each point adds its `PercentageLoad` times `configuration.Weight`. The shares sum to one, or all are zero when the total is zero, so the body's mass ends up equal to the weight. That seems better than setting a single mass directly because it keeps the per-point structure the physics class already exposes. Both methods return early when there is no main body. I then call `UpdateWeightInfo` at the end of `ApplyWeights` so the mass cannot drift from the weight. It iterates `Configuration.PhysicsDefinition.WeightPoints` while `ApplyWeights` uses `Configuration.WeightPointDefinitions`. I assume these are probably the same points, but I still need to check that.

For restoring, I look up the entry for `Configuration.ID` in `AircraftManager.Instance.WeightAndBalance`. If there is no saved data, that yields nothing. Each entry is matched by name: a fuel tank gets `Remaining`, otherwise a non-structure weight point gets `Mass`. Names that no longer exist are skipped. Structure is never overwritten. That mirrors `UpdateData`, which saves non-structure points and tanks by those same names, including the default "Tank n". I still need to confirm that `ApplyWeights` runs after this restore, or the body's mass won't reflect the restored loads.

Tests should pin down three things. After `ApplyWeights`, the body's mass equals `Configuration.Weight`. Saved entries land on the right tank or point by name and leave structure alone. An aircraft with no saved entry keeps its defined masses.